When Kebra's launch spin overshoots 6.3 radians, it is supposed to turn back only the overshoot. Instead the object ends up tilted by a large, wrong angle. The spin should stop exactly at the intended total rotation, so the launch pose is correct and consistent every time.

Each frame, Kebra rotates the transform about its right axis by -7.5 × deltaTime × 57.29578 degrees and adds 7.5 × deltaTime to giradoLanzamiento, which counts in radians. Once the counter passes 6.3, the code rotates back by giradoLanzamiento minus 360.9634 and clamps the counter to 6.3. The 360.9634 is 6.3 radians in degrees, but giradoLanzamiento is still in radians. The correction therefore comes out near −354.66 degrees, not the small overshoot. The cause is mixed units. The fix is to convert the counter to degrees with the same 57.29578 factor used for the per-frame step before subtracting.

I keep the sign convention as it is. The forward step uses a negative angle, so a positive overshoot rotates back the right way. I also keep the clamp. The comment should say that the overshoot is in degrees. A test should spin through a large deltaTime and check that the total applied rotation equals exactly -360.9634 degrees (−6.3 rad), with giradoLanzamiento ending at 6.3.